When the zone board manager is destroyed, for example on a scene change or when play is torn down, it does not unsubscribe from every event it listens to. The event system keeps references to the dead object for play-flow control events (going to initial play, restarting, continuing), powerup awards, zone scroll completion and zone lock exit. These stale listeners can fire into a destroyed MonoBehaviour, causing errors or duplicate handling after reload. Every subscription the component makes should be released when it is destroyed.

OnDestroy in BoardManagerZones calls MonoSingleton<LbEventSys>.Instance.RemoveListener for a list of event IDs: actor arrival, death and enemy kills, the player award events for match, collection and booster, player action and tool completion, and enemy hold begin and end. The registration code probably also subscribes to CtrlGotoInitPlay, CtrlRestartPlay, CtrlContinuePlay, PlayerAwardPowerup, ZoneScrollEnd and ZoneLockExit. None of those appear in OnDestroy, so after the object dies the singleton event system still holds it for those IDs. The next time one of those events is raised, it can reach a destroyed component and throw, or feed a stale board into the flow. The likely triggers are a restart or continue after reloading.

The fix is to add matching RemoveListener calls for those six IDs in OnDestroy and keep the one-call-per-event style already used there. I could have rewritten this into a shared list of IDs used by both the register and unregister paths, which would prevent the lists drifting apart. That is a bigger refactor, though, and the existing code is written explicitly, so I keep the change small. I still need to compare against the place where listeners are added, to make sure no other ID is missing and none of these is removed without having been added. Removing one that was never added is probably harmless, but I want to confirm what RemoveListener does in that case.

A test should load and destroy the board, then raise each control, powerup and zone event. No handler should run on the destroyed instance and no exception should be logged.